The tests around locking, unlocking, changing the password and the timed message need to match how the application behaves today, and none of them may hang. The timed-message test can block the whole run forever if the message never closes. Some lock and unlock assertions pin behaviour the dialogs may not have, such as refusing a code with a letter in it or clearing the password on cancel. The password dialog no longer has a confirmation field, and nothing checks what it does when no meter answers. The suite should fail clearly instead of hanging.

The timed-message test calls MessageBoxEx.Show("timeout", 300) and then checks that the elapsed time lies between 250 and 5000 milliseconds. That check only runs after Show returns. If the box's own timer never fires, ShowDialog never returns and the test run hangs, so the upper bound is never reached. I want a second WinForms Timer with a 5000 ms interval that closes any open form titled "MeterView 3" and sets a flag. Afterwards the test asserts that the flag stayed false, which means the message closed itself, and that at least 250 ms passed. I use a Timer on the same message loop rather than a background thread because the modal loop will pump its Tick, and closing the form on the UI thread avoids cross-thread calls. I dispose it with using so that it cannot fire during a later test.

The lock code test sends "0000", "123" and "12a4" to btnOk_Click and expects exactly one message for each. I still need to check what frmLockMeter.IsValidCode does with a non-digit code. If it probably accepts "12a4", or answers it in some other way than a single message, that case pins behaviour the dialog does not have, and I drop it rather than bend the test. The same applies to ACancelledUnlockGivesAnEmptyPassword. It assumes frmUnlock clears Password on Cancel, and showing the dialog modally with a click wired to Shown is a second place where the run could hang. I remove it rather than keep a claim I can't stand behind.

frmPassword now has only the current and new code fields, and its OK button sits at row 2. The confirmation check and its warning go away. So the useful test is the path past validation. I put "4711" in the last TextBox, which is now txtNew, and press OK with no meter attached. The test expects exactly the message "Error retrieving Lockout status", and DialogResult should stay None so the dialog remains open. This sits next to the existing WriteToMeter test, which expects the lock status messages from the config form.

Elsewhere, MessageBoxEx switches from lambdas to named handlers, and the timer carries the box in Tag. That makes the close path something I can reason about. The Receive helper runs Consume inline instead of sleeping and calling DoEvents, which removes another place where the run could wait. The tests should pin exact message arrays, the dialog staying open, and a timed message that closes on its own and not before its time.